The session-utilities test suite checks exit codes against raw integers such as 0, -1, -2, -7, -8, -9, -10, -15, 100 and 101. A reader has to memorise what each number means. If a code's value is ever renumbered, the tests either break for no clear reason or keep passing against the wrong meaning. The assertions should state which outcome they expect, such as no error, a missing pipe name, invalid arguments or a desktop being locked, using the application's own named exit codes. The behaviour under test does not change. The expectations just become readable and tied to the definitions they check.

Right now every assertion on an exit code compares against a literal. In the notification-channel tests the pattern `Assert.Equal(0, l_Agent.Close())` closes almost every scenario: broadcast, chat, remote control, reboot settings, show-loading and scripts. `WithoutAPipeNameTheChannelIsRefused` expects -8 from `Jobs.Run("OpenNotificationsChannel")`. Other test classes do the same. The command-line tests expect -1, -2, -10 and -15. The pipe jobs expect -7, -8 and -9. The lock-state theory passes 100 and 101 through `InlineData`. The only clues to what these mean are nearby comments like "the native call fails".

The problem is not a wrong value. The problem is that the tests and the product's `eExitCodes` enum are two separate copies of the same table, and only one copy has names. To match them up you have to look up each number against the enum by hand. I want each assertion to name the member it means, so the enum becomes the single source of truth.

I will cast each member to int, as in `(int)eExitCodes.eNoError`, instead of changing what the methods under test return. `Jobs.Run`, `l_Agent.Close()`, `Serve`'s out parameter and the theory's `a_iExitCode` all deal in int, because they mirror a process exit status. Changing their signatures would spread into the harness for no benefit. The cast keeps `Assert.Equal` comparing ints, so an existing failure message still reads the same way. The other option would be test-local constants, but that just rebuilds the duplicate table I want to get rid of.

The mapping has to be exact, and I take each one from what the surrounding test shows. 0 is `eNoError`. -1 is `eNotHaveArguments`, for `Jobs.Run()` with nothing. -2 is `eInvalidCommandArguments`. -7 is `eErrorInCommunicateWithAgentUsingPipe`, where nobody listens on the worker pipe. -8 is `eNamePipeNotSupplied`. -9 is `eErrorInExtractDisplayInformation`. -10 is `eErrorInCreateProcess`. -15 is `eErrorInEncryptLicense`. 100 is `eDesktopIsLock` and 101 is `eDesktopIsNotLock`. I should still check the enum's declared values to confirm each one, because a wrong pairing would turn a passing test into a failing one. Worse, if two members happened to share a value, it could keep passing while naming the wrong meaning.

`InlineData` needs compile-time constants. A cast enum member is a constant expression, so `(int)eExitCodes.eDesktopIsNotLock` works in the attribute. The test files also need `eExitCodes` in scope. They already sit in the `FenbeRex.SessionUtilities.Tests` namespace, but I still need to check whether the enum's namespace is imported or whether a using directive is required. While I'm in the hot-key test I'll drop the unclear "J9e:" prefix from its summary comment, since it says nothing to a reader.

No new tests are needed. The suite should pass exactly as before, which proves the mapping is faithful. What the tests pin down stays the same. Each scenario's exit code must equal the named code: success after a normal close, the missing-pipe refusal for the notifications channel, and the others across the sibling files. From now on they track the enum's definitions, so a deliberate renumbering in the product would not need edits in the tests.